In the polyline editor class, two places that check whether a hot spot touches a non-bus object both hold the looked-up list in a local called `array`. The name tells a reader nothing about what the list contains, and the two lookups (hot-spot objects versus hot-spot line objects) read the same. Give each local a name that says what it holds, so the two checks can be told apart at a glance. Behaviour must not change.

Both blocks fetch a list from `wholeDocumentHotSpots`. One comes from `GetState_HotSpotObjects(index)` and the other from `GetState_HotSpotLineObjects(index)`. Each loop runs from 0 to `GetCount_ISafeInterfaceList() - 1` and stops as soon as `result` becomes true. It casts each entry to `IGraphicalObject` and sets `result` when the object id is neither `eBus` nor `eBusEntry`. Both locals are named `array`, so the only thing that tells the blocks apart is the getter call a few lines up. Anyone skimming the loops can easily mix them up. I'll rename them to `hotSpotObjects` and `hotSpotLineObjects` to match the getters. I considered pulling the two loops into one shared helper, since they are nearly identical. I'm not doing that here, because it changes structure, and the task is only about readability.

The renames are confined to each block's scope, so each name change touches only its own declaration and its two uses. The loop bounds, the short-circuit on `result`, the casts and the comment about stopping at the first non-bus object all stay as they are. Nothing outside these blocks refers to the locals, so nothing else has to change. This is a pure rename, so there is no new behaviour to pin down. Existing tests of wire-ending decisions at bus and bus-entry hot spots, if there are any, should pass unchanged. That still needs a look.